The PACS booking service can no longer pass the Hjalriria identifier down to the shared modify and query layer, which now expects it on its calls. Booking, work-item, check-part, image-finish, status-update and window-width operations all need that identifier to come in from the caller and reach the lower layer unchanged. Without it the booking service is out of step with the layer it delegates to, and booking and PACS status changes stop working. Callers of these operations will need to supply the identifier.

Right now every public method on clsPacsBookingSvc other than the window-width and print-status methods is a thin wrapper. It creates a clsPacsPbulicModfiySvc, forwards its arguments unchanged and returns the result, with the privilege-checked methods calling m_lngCheckCallPrivilege first. None of them accepts or forwards a Hjalriria identifier. The lower layer's methods now take one as a trailing argument, so each delegation call passes one argument too few. The window-width query has changed as well: m_lngGetWinWidthCount now takes the count as an out parameter and also needs the identifier. The clsHRPTableService.m_strGetNewID call that passes a trailing empty string also has to be checked against the current signature, and it probably wants only three arguments.

I could have the wrapper pull the identifier from some ambient place, or keep the old signatures as overloads that pass a default. Both would hide from the GUI callers which Hjalriria a booking belongs to, and a silent default could send work to the wrong place. So I am adding the identifier as a required trailing parameter on each public method and forwarding it as-is. This matches how the neighbouring service threads it into m_lngGetVOFromORDER_ID_CHR. Putting it last keeps the existing argument order, including the ref parameters in m_lngUpdateCheckNo and m_lngAddNewBooking, so call sites only need one more argument at the end.

I need to check the overloads carefully. m_lngUpdateBookingInfo, m_lngAddNewBooking and m_lngImageFinish each have a variant with a bool and one without. After the change, the two m_lngUpdateBookingInfo variants differ as (…, string, bool, string) against (…, string, string). The m_lngImageFinish pair becomes (string, string, bool, string) against (string, string, string). Both pairs still resolve unambiguously. A caller that passes a string literal in the bool position would now bind silently to the shorter overload instead of failing to compile.

The window-width methods need extra care. m_lngAddNewWinWidth still returns -1 for an empty name. It then asks for the count, inserts a row when the count is 0, and calls m_lngModifyWinWidth when the count is positive, so that internal call must forward the identifier too. The local count is still initialised to 0, which is harmless under out. m_lngModifyWinWidth, m_lngDeleteWinWidth and m_lngUpdateOrderImagePrintStatus run their own SQL against clsHRPTableService. They will accept the parameter for a uniform interface, but their statements stay the same for now. Whether those tables need to be filtered by the identifier still needs a look.

This breaks every caller on purpose. The GUI and controller code that calls clsPacsBookingSvc has to be updated to pass the identifier, and I will probably find those call sites through build errors. Other services are being updated the same way at the same time, so I expect namespace and type-qualification fixes elsewhere to build against these new signatures. I will not try to rework the privilege checks or the error handling here.

A test should pin down that each wrapper passes the identifier through to the lower layer unchanged, including through the ref parameters of m_lngUpdateCheckNo and m_lngAddNewBooking. It should check that both overloads of the paired methods still resolve as intended. For window widths, it should check that a count of 0 leads to an insert with a fresh ID and that a positive count leads to an update through m_lngModifyWinWidth with the same identifier.